Hypothermia and hyperthermia damage ticks are supposed to stop once the player is at 1 health, but a single tick can still take the player well below that. With a high configured damage rate, one hit can drop health from just above 1 to zero and kill the player outright. Temperature damage should wear health down to 1 at most and never be what kills the player.

Right now, in the SE_Hypothermia branch, a tick only starts when HypothermiaDamageRate is above 0 and player.GetHealth() is above 1. Once it starts, it deals the full rate times DamageTickInterval with no regard to how much health is left. The guard checks whether damage may begin but does not limit how much is dealt. At 1.5 health and a rate of 2, the player takes 2 damage and ends at -0.5. The hyperthermia branch builds its hit from HyperthermiaDamageRate the same way and has the same problem.

I'll clamp the damage in each branch with Mathf.Min of the rate-based amount and player.GetHealth() - 1. Health above 1 stays strictly positive, so the clamp never yields a zero or negative hit. I need to check that the hyperthermia branch has the same health > 1 guard before I rely on that. I'm keeping the guard rather than raising the threshold, because the threshold isn't the issue; the size of the hit is. Armor or resistances applied later could only lower the hit, which is fine. I'll update the comment, and the matching copy of this logic in the other file needs the same clamp. A test should start the player at 1.5 health, set a large rate, and assert that health settles at exactly 1 after a tick, for both cold and heat.